The info bar script that wires up the top-of-screen buttons and counters is hard to read and throws needless warnings. In its setup routine, a local variable has the same name as the component's own game object, so readers can't tell which one is meant. Two handlers fetch the game instance and never use it. The animation update methods take an integer called "flag" that is really an animator state value. The private shop-opening helper has an odd trailing underscore. Please tidy this up without changing any behaviour.

Right now `Start` declares a local `GameObject gameObject` and reuses it for every `GameObject.Find` lookup: the stock, shop, setting and help buttons, the chips, energy and gold panels, and the three TextMeshPro labels. Inside a MonoBehaviour, `gameObject` is already the inherited property for the object this script sits on. The local hides it for the whole method. Nothing in `Start` needs the component's own object, so the code works. But anyone reading it, or adding a line later that means `this.gameObject`, would get the looked-up object instead. I am renaming the local to `infoObject`. That says what it holds and removes the clash. Every assignment and `GetComponent` call in `Start` changes to match. The find paths, the callbacks set, and the final `UpdateInfoValue()` call stay exactly as they are.

`OnTreasure` and `OpenShop_` each assign `Game game = Game.GetInstance();` and never read `game`. `OnTreasure` goes straight to `GameNetwork.GetInstance().GetRemote()`. `OpenShop_` checks the static `Game.shopData` and then uses `GameNetwork` as well. So the locals are dead and I am dropping them. One thing still needs checking first: whether `Game.GetInstance()` has a side effect, such as creating the singleton lazily. If it does, then in these handlers it may be the first thing that builds the instance. By the time a button is clicked the game is almost certainly set up already, so I expect no difference. I still want to read `GetInstance` before deleting the calls.

The `UpdateCookieAnim`, `UpdateGoldAnim` and `UpdateBonusAnim` parameters are named `flag`, but the value goes into the animator's "play" integer, and the method then calls `Play(0)`. It is a state selector, not a boolean-like flag, so `state` describes it better. A parameter rename in C# doesn't affect positional callers. It does break any caller that passes the argument by name as `flag:`. These methods are public, so I will search the project for named-argument uses before settling on this.

`OpenShop_` is private, which means every caller is in this class: `OnChips`, `OnEnergy`, `OnGold` and `OnShop`. I am renaming it to `OpenShop` and updating all four calls. Their arguments stay the same: `(2, 2)` for chips, `(2, 1)` for gold, and `(-1, -1)` for energy and the shop button. There is no other `OpenShop` overload in the class that the new name could collide with. I also want to make sure no Unity event or `SendMessage` string refers to the old name. The method is private, and the button callbacks are wired in code through `SetCallBack`, so that is unlikely, but a quick search costs nothing.

I considered a bigger restructuring. One option is a small helper that does the find and returns a component, which would get rid of the repeated find-then-get pairs in `Start`. I am deliberately not doing that here. This change is meant to fix naming and dead code only. Keeping the shape of `Start` the same keeps the review easy to check line against line. It also avoids quietly changing what happens when a `Find` returns null.

There is little logic to test. The useful checks are that the scene still wires up correctly and that the shop-open path behaves as before. After `Start`, each button should still fire its handler, and the chips, gold and energy text fields should be populated. Calling each `Update*Anim` method with a value should set the animator's "play" integer to that value and restart the layer-0 clip. When `Game.shopData` is null and a remote exists, the chips, gold, energy and shop buttons should still send a shop-open packet, and when `shopData` is already set they should not send one.